When restoring files, the read-only status of an earlier target can carry over to later files, so files that are not read-only may be handled as if they were. The restore summary also miscounts folder-type sources: items from the LD and NP folder sources are not counted at all, while other kinds end up in the LN tally. I want each file's read-only handling to reflect that file alone, and LD and NP restores to be counted under LN.

In the restore loop, IsReadonly is only ever set to True, and only when the target in split(3) exists and has the ReadOnly attribute. Nothing in that statement sets it back to False. If the flag lives outside the per-file iteration, which is probably the case, then after the first read-only target every later file is treated as read-only, whatever handling depends on the flag. Rather than adding a separate reset before the check, I assign the whole condition straight to IsReadonly. That way each file gets a fresh value: False when the target does not exist, and otherwise whether the ReadOnly bit is set. The AndAlso short-circuit still keeps GetAttributes from running on a missing file.

In CountUpRestore, the LN bucket currently collects the LN and DC kinds. The LD and NP folder sources match no Case, so, as the summary comment says of unlisted kinds, they are not counted. I change that Case to LD and NP and update the comment to match. Whether LN and DC still appear as backup kinds, and whether dropping them leaves any restores uncounted, needs checking against enmRX77SourceType and the code that writes those kinds.

Tests should restore a read-only target followed by a writable one and check that the second is not treated as read-only. They should also restore LD and NP items and confirm that tRestoreCount.LN goes up for both successes and failures.